In the activity hall, switching tabs does not cleanly switch what is on screen. Parts that belong to one tab still show on another. The daily events list, the camp war's ranks and time, and the arena's count and reward slots all leak across tabs. Each tab should show only its own parts, so the hall reads correctly and each tab is usable.

The tab handlers show one holder per tab: _Online, _School, _Influence, _Single and _Pvp. The view setup in EventViews builds the tab toggles and parks the templates under a hidden "prefabs" holder. However, the per-tab parts are probably not parented under their tab's holder. So hiding a holder leaves things like OnlineList, campWarParent, WarTime, pvpCount and pvpAward1 visible everywhere. The fix is to place each part under its holder with Program.Under, rather than toggling each part in every tab handler. Parenting matches what the handlers already assume.

Nested panels follow the same rule. The arena's log and reward pages hold their own grids and labels. template_rank is a template, so it joins the hidden holder. The blank object standing in for the first tab's toggle is destroyed before tog is reassigned, so it does not linger. The test opens the hall with ShowPad(true, 1) and then taps AllToggle[2] and AllToggle[4]. At each step it checks activeInHierarchy, so a stray part shown on the wrong tab fails the test.